The army data class no longer builds against the reworked warrior, hero and battle-constraint config models. It still relies on members that the rename removed: a fake-warrior flag to find the wall, a health field on the wall, a configType used when filtering warriors, and a data array on the battle constraints. The army code needs to follow the new model so the project compiles and wall detection, wall life, type filtering and serialisation keep working. Each army also needs a float it can carry for the filling energy that every warrior starts with, on top of its own.

Today the army code finds the wall with info.isFake. It does this when it adds a warrior and when it merges another army, where it skips the wall. The wall setter writes m_WallInfo.health. The type filter compares info.configType. Serialisation reads m_BattleConstrains.data. The warrior model now keeps its flags on Config and exposes BaseType, which now comes from Config.ID. So I switch the wall checks to info.Config.isWall and write the wall's life. The type filter uses info.BaseType, and serialisation reads protobufConstrains. I use BaseType rather than Config.ID directly, because the property already exists for this and keeps a single mapping point. The battle-result code uses the same isWall test to skip walls when it counts survivors, so the two places stay consistent.

I also add a public fillingEnergy100 field. It is a float that the army carries, holding extra starting energy per warrior. What still needs a look is where this field gets filled and read, and whether the serialised int array should carry it. For now it is not part of the serialised form. Tests should check four things. A warrior whose config is a wall ends up as m_WallInfo and not in m_Warriors. Merging an army skips its wall. Setting the wall value updates life. Filtering by type returns warriors whose Config.ID matches.